The fixed asset tables, the depreciation log and the currency tables are created with a utf8mb4 charset but no fixed collation, so they take whatever the server defaults to. On servers whose default differs from the rest of the schema, queries that compare or join their text columns with other tables can fail on mixed collations. New installs should get a consistent collation everywhere.

Both CREATE TABLE IF NOT EXISTS statements in this file, the asset table and the depreciation log with its `idx_fad_jvno` key, end with ENGINE=InnoDB DEFAULT CHARSET=utf8mb4 and nothing more. The collation is then the server's default for utf8mb4, which can differ between servers. The rest of the schema is probably utf8mb4_unicode_ci. When columns like `jvno`, `cost_centre` or `asset_id` are compared across tables with different collations, MySQL can refuse with an illegal mix of collations. Adding COSTLATE per query would spread the fix everywhere, so I pin COLLATE=utf8mb4_unicode_ci on the table definitions instead. The currency module's CREATE statements need the same suffix.

One edge case: IF NOT EXISTS means tables that already exist keep their collation. Whether they need an ALTER ... CONVERT still needs a look. A test should create the tables on a fresh database, read TABLE_COLLATION from information_schema, and run a join on `jvno` against the journal without a collation error.